Two car behaviours need coverage. An AI car brakes the first time it reaches a brake zone, but nothing checks that it brakes again when it comes back into the same zone, or that it drives on afterwards. Likewise, driving the wrong way shows "Wrong Way" and ends the game after the grace time. Nothing checks that turning back in time clears the warning and spares the player. Both are easy to break, and players would see stuck cars or unfair losses.

The AI braking test records the car's speed, waits with Play.Until for ai.isBraking, and checks that the speed drops by more than 5 after 30 frames. It then waits for braking to end and checks the steering. It never sends the car back into a zone. I want it to record the car's position at the moment braking starts and use that as the zone. At the end it moves the car 20 units ahead along z, steps once so the car is outside the zone, and puts it back at the zone. Braking has to start again within 10 frames and release within 120. The short limit of 10 catches a zone that fires only once, which could happen if a flag or trigger state is never reset. That code still needs a look.

The wrong-way test turns the player 180 degrees, expects "Wrong Way" after one step, and expects gameLose after four seconds. I will keep a Transform for the car. After 60 frames I rotate it back to identity and wait four seconds, then assert gameLose is false. This shows the wrong-way countdown stops or resets when the car turns back, and does not keep counting. That also still needs checking in the game logic.

The test then turns the car around again and waits another four seconds. It asserts gameLose and a gameLoseIndex of 1, so the warning still ends the game when ignored. Both tests finish by asserting that HostLoop.Errors is empty.